Firmware updates against a Blue E Plus unit do not complete properly. The upgrade status loop waits for states that do not match what the unit reports when it has taken the image and wants the application restarted, or when it is about to reboot. As a result the flash never advances to the finished state, and the reboot case is not handled. An update should run to the end and leave the unit idle, holding the new image. It should also stop cleanly if the unit is already busy with an upgrade. Patch scripts should keep setting variables. This needs test coverage against the simulated unit.

The status loop in the update path confirms each round and reacts to the device's upgrade state. At the moment it treats `ReqUpgradeStatusEnum.complet` as the sign that the image is in place. On that state it sends `ReqApplicationManagement(CopApplicationCmd.start)`, confirms, and sets `okAppeared`, and from then on the flash progress advances. It treats `error` or `FailedWithModulSettingsRestored` as the branch where it confirms and then closes the connection. Those two choices are wrong for this unit. After taking the image, it asks for the application to be restarted (`confirnToRestartApp`). Before it reboots, it asks for confirmation (`confirmToReboot`). So the restart branch probably never fires, and the reboot case falls outside the branch that expects the timeout that follows.

I could add the new states to the existing conditions next to `complet` and `error`. That would leave the loop reacting to states this device does not use to mean those things. Treating `error` like a reboot request would also blur real failures with the expected reboot. I would rather key each branch on the state the device actually sends. The restart branch becomes `confirnToRestartApp`. The confirm-and-close branch becomes `confirmToReboot` together with `FailedWithModulSettingsRestored`. That branch gets a comment explaining that the device reboots once this is confirmed, so the timeout after it is accepted. The odd spelling of `confirnToRestartApp` belongs to the enum, so I use it as it is. Other parts of the update path may also need adjusting, and I still need to check them.

The tests run against the simulated blue-e-plus unit. A helper writes a tar archive holding `firmware.bin` to a temporary path and builds an `RdFirmware` from it, with `InfoDataFirmwareFile` already set. The first test runs `RunUpdate` on a 5000-byte image inside a task that is given up to 90 seconds. It checks four things: the result is `idle`, the progress events include `flash_fw` and `finished`, `aborted` never appears, and `UPGRADE\update.ap1` on the unit holds exactly the image. That pins down the restart-and-progress path end to end.

Two edge cases need their own tests. If an upgrade is already running, because `ReqUpgradeStart` has been sent for a file already on the unit, `RunUpdate` must return `aborted` and must not push on. Patching goes through the same connection, so I also check that it still works. `RunPatch` with a SET on `temperatureSetpoint` should return `idle`, and reading the config back into a `BlueEPlus` should show a `TemperatureSetpoint` of 30.